The host program runs the game for a few frames and then lists which UIs are on screen. It prints only their names, so you can't tell what any panel actually says. It should also print each active UI's texts, so the output shows what a player would read.

Right now the script adds GameMain, runs 90 frames, and walks the children of UIManager.Instance's transform. For each child whose gameObject is activeSelf, it prints only ui.name. That is enough to see that UI_Login or a message box is up, but not what the box says. When you run it from the repository root, you'd want the content printed too, for example a failure message.

I'll keep the loop and the activeSelf check as they are. On each active UI's line, after its name, I'll append every Text component found with GetComponentsInChildren, each one quoted. Doing it on one line keeps the output compact and keeps each text next to its owner. That needs System.Linq and UnityEngine.UI. I'll also relabel the header so the output says it includes texts.

GetComponentsInChildren without includeInactive probably skips text on inactive children. That seems right, since the aim is what the screen shows, but it's worth checking that the host's version behaves that way. A UI with no Text components just prints its name, as it does now.